When a player opens their own pilot log in the station room, it fails. The window reads the ship from the player's loaded space ship, and in the room there is none. The pilot log should open there as it does in space and name the player's active ship.

PlayerInfo's PeriodicUpdate builds the ship type label from player.PlayerShip.GUICard.Name. CheckShipList passes player.PlayerShip to findShipIndex. In space that ship exists for everyone. In the room the player's own ship is not a loaded space object, so this probably fails. The fix in PlayerInfo is to show, for the player's own log (player.IsMe), the GUICard of Game.Me.ActiveShip, which in the room is the only ship there is. Other players keep PlayerShip.

For the test file, the PlayerInfo smoke entry must set up that case. It adds a HangarShip with card 4901u to Game.Me.Hangar, makes it active, and then constructs PlayerInfo for the player with Game.Me.ServerID. Card 4901u probably needs to be a ship card the test catalogue knows. A shop test now also uses it, which suggests it is. A room test should pin down that pressing L opens the pilot log and that shipTypeLabel ends with the active ship's name.